The configuration always reports that the Sip section (the account) is saved, and nothing can turn that off. Sometimes the SIP account must not be read from or written to the settings file. It should be switchable per configuration, and on by default so existing behaviour stays.

Right now EnableSaveSipConfig is a getter that returns true with no backing state. Whatever reads or writes the Sip section therefore always treats the account as stored in the settings file. No caller can say "keep the account out of the file." That would be useful where the SIP credentials are set in code, for example a test building a Configuration with SipID, SipUserName and SipPassword, or where they are supplied from somewhere else.

I'll give it a private field, enableSaveSipConfig, that defaults to true, and a setter that goes through Set(ref ..., "EnableSaveSipConfig"), the same as the neighbouring flags such as enableViewSIPConfig and enableSaveWebAccess. That way property-change notification works and a binding to it updates. Defaulting to true keeps current behaviour unchanged. The doc comment should say the section is read only while the flag is on. I still need to check that the load/save code actually consults this property, and to decide whether the flag itself has to be persisted. A test should pin down that the default is true, that setting it raises PropertyChanged with the right name, and that when it is false the Sip section is neither written nor read back.